When the Web API refuses a page because of the licence (426), the 4xx error page should render the full licence page, not just a refusal notice. The reassurance that nothing is lost while the user updates their license must appear there. The test should guarantee this.

The test LicenceRefusal_OnAPage_ShowsTheRefusal currently checks three things. The response is not a 500. The HTML contains "426 - Upgrade Required". It states that the product key of Gallerel is missing, invalid or expired. None of these show that the page a user lands on is the actual licence page, so a bare error page carrying only the status and the key message would still pass. What I want pinned down is that the 4xx error page renders the licence page content.

I'll add an assertion for the sentence "Nothing will be lost while you update your license." It is specific to the licence page, and it is the part that matters to a user who hits the refusal mid-task. I'll also update the comment above the test to say the error page renders the licence page. The existing assertions stay as they are. No production change is intended. Whether the error page already includes that text still needs a look when the test runs, and if it doesn't, the rendering will need fixing.